The Configuration dialog fails when any app event under the current user's sound scheme has an empty .Current key with no default value. Such events should be skipped and the dialog should still open. On the display page, the display panel should fill the dialog. Registry keys opened while reading settings should not be left open.

The events loader walks the subkeys under keyname and opens each one's ".Current". It then calls key2.GetValue(null).ToString(). When an event exists but has no default value, GetValue returns null and ToString throws, so the whole loader fails. Passing an empty-string default to GetValue makes those events fall through the length check and get skipped, which is what I want. The loop also reassigns key2 on each pass, so only the last key gets closed in finally. I'll close the previous key2 before opening the next one.

In the tree-selection switch, case 0 shows panelDisplay but docks panelRefresh, which is a slip; it should dock panelDisplay with Fill. In the later finally block only rk is closed, and rk2 and rk3 should be closed there too. A test should create an empty NoSound\.Current key, open the dialog, check that comboSounds lists only the real sounds, select the third node, check that panelDisplay is docked Fill, and clean up the key afterwards.